Pointing the camera at a target with SetInterest aims it the wrong way. A point it should be looking at does not come out straight ahead in view space. The camera must actually face the requested target so scenes framed this way render correctly.

SetInterest calls Quaternion.LookAtLH with the current position, the target and the up vector, and stores the result directly in properties.orientation. LookAtLH gives the rotation of the view transform, the one that maps world into camera space. The camera's orientation means the opposite: how the camera is rotated in the world. The view matrix is probably built by inverting that orientation again, so the rotation gets applied backwards. For any target off the default axis, it then ends up somewhere other than dead ahead. The fix is to invert the quaternion right after LookAtLH, with a comment explaining why. This is better than changing how the view matrix is built from orientation, because other code that sets orientation directly probably relies on that path.

The test builds a camera with a position off the origin and a target off every axis, so a missing inversion can't hide behind symmetry. It transforms the target by ViewMatrix and checks that x and y are near zero and that z equals the transformed point's own length, within a small tolerance. That pins down both the direction and left-handedness, with positive z forward. The test also depends on Position being set before SetInterest is called, which the existing comment already requires.